The assignment rule cmdlets declare their Name, SiteId and Id parameters as overrides of members on a shared base class. The base class is being reorganised so it no longer supplies these members. These cmdlets must still build and keep exactly the same parameters, parameter sets, positions and validation.

Right now this rule cmdlet declares Name, SiteId and Id with `override`, backed by m_Name, m_SiteId and m_Id. That only compiles while the base class declares matching virtual, abstract or override properties. The broader refactor, which also moves parameter-set names away from Core.ParameterSetName in the publishing processes, probably drops those members from the base. The overrides would then fail to compile. I could keep virtual stubs in the base so the overrides still resolve, but that keeps every derived cmdlet tied to parameters it may not need. It is cleaner for each cmdlet to own its properties outright.

So I drop `override` and keep every attribute, parameter set, position, validation and backing field as it is. The sibling rule cmdlet needs the same treatment, including its InputObject property, and other derived cmdlets probably do too. I still need to check whether the base keeps any non-virtual member with the same name. If it does, a plain declaration would hide it and trigger a hiding warning. A test should check that binding by Name at position 0, by Id at position 0, and with an optional SiteId at position 1 still fills the backing fields and selects the right parameter set.